When a pet is upgraded from the pet screen and a diamond or coin pack is bought along the way, the page-jump log's remark should name the pet being upgraded, such as 熔焰麟 for the first pet. Right now that remark can be empty or name the wrong pet. Analytics relies on it to know which pet drove the purchase.

In the pet panel, each page-jump log (the "钻石升级" ones and the "升级" one) sets its remark by switching on `sdkId`, with case 24 giving "熔焰麟", case 25 giving "绝峭蝎", and so on. That `sdkId` is probably a value on this class that is never updated when the player picks a different pet, or is not set before these paths run. So the remark does not follow the pet the user actually selected. The selected pet is already tracked by `tempSelectNum`, and `UiMgr.self.PetPanelTF.petSdk[tempSelectNum].sdkId` holds its id.

I will switch on that selected entry in all four places that build these logs, both in the first block and in the nested block further down. I am not adding code to keep `sdkId` in sync. That would be one more piece of state that can drift, and reading from the selection at log time is more direct. `tempSelectNum` needs to be a valid index into `petSdk` whenever these paths run, and I should check that. A test should set up pet 0, buy through the confirm dialog, and check that the last "钻石升级" log has the remark "熔焰麟".